The toolbar's Print menu has a "Hacienda's copy" entry that prints the regular copy instead of Hacienda's copy. It should do exactly what the settings-menu entry does. Users picking it from the toolbar expect Hacienda's version, and today they silently get the wrong report.

Right now HaciendasCopyToolStripMenuItem1 is listed in the Handles clause of btnPrint_Click, so clicking it runs the normal print path and ends in Print. The settings-menu item, HaciendasCopyToolStripMenuItem, is wired to HaciendasCopyToolStripMenuItem_Click, which runs the same steps but ends in PrintHaciendaCopy. The cause is just the event wiring. I'll move the toolbar item off btnPrint_Click and onto the Hacienda handler's Handles clause. That is simpler than adding a third handler, since the print handlers already duplicate steps that have to be kept in step. Both doc comments need updating so they say which handler each item reaches.

The existing test calls the handler by name through reflection, which passes whatever the wiring is. I'll change it to HaciendasCopyToolStripMenuItem1.PerformClick(), so it goes through the real toolbar item. It then has to confirm that the preview holds an rpt499R_2cW2cCopyA and that its data rows match the checked row.